The item assembly builder uses vague local names that make it hard to read. The component line collection is called `list` and the loop variable is `item`, even though it stands for a whole grouped row entity and not an item. The same generic `list` naming shows up in other builders and helpers. I want these names to say what the variables hold, and behaviour must stay exactly the same: which lines are kept, how an empty set is sent as null, and error output.

Today the assembly builder walks every entity in `priverioEntities`, including the first. For each non-null entity that has an `InventoryItem`, it builds an `ItemInventoryAssemblyLine` by resolving the item through `FieldItemBuilder.GetField` and trimming the quantity with `PositiveNumberTrim`. The line is kept if the item resolved or the quantity is non-empty. The collected lines are assigned to `ItemInventoryAssemblyLine`, and that property is set back to null when the count is zero, so existing component lines are not replaced with an empty set. The logic is fine. The trouble is the names: `list` says nothing, and `item` sits right beside `InventoryItem` and `ItemInventory` and invites confusion with them.

I'll rename only. The collection becomes `assemblyLines` and the loop variable becomes `lineEntity`, since each element is a row entity that supplies one line. I considered reshaping the code while I'm in there, for example building the list and assigning null in one expression, or using LINQ. I'm leaving that alone so the null-for-empty rule and the add conditions stay visibly the same, and the change stays easy to review. The existing comments still describe the behaviour accurately.

I'm applying the same renaming across sibling code. The `FetchAccountNItemNames` results become `accountAndItemNames`, the item names become `itemNames`, along with `mergedList` in `AppendList`, `additionalContacts` for employees and `customFieldNames` in the custom-field fetchers. In the sales field builder, the odd nested ternary becomes a plain null-and-count check, which means the same thing. No test should change: the existing cases for mixed valid and empty rows, and for the all-empty case yielding null, should pass as they are.